In the price feed server message handler, the local variable that holds the incoming MSG_TYPE value is named `talType`, which is unclear and does not say what it holds. It should be renamed to reflect that it is the message type. This keeps the decoding logic readable and consistent with the other pricing handlers. Behaviour must stay exactly as it is.

The handler starts with a default type of "JSON" and copies SEND_TIME into the header when that field is present. It replaces the default with MSG_TYPE when that field is present. It only deserializes a MarketDataIncrementalRefresh into atsMsg.Body when the type is "JSON" or "JSONLIST". Any other type returns with no Body. The local holding that value is called `talType`, and the name is unclear. Since it holds Dictionary.PriceExternal.MSG_TYPE, `msgType` reads naturally. I'm renaming only the declaration, the assignment and the comparison in this method. The default, the two accepted strings and the deserializer call all stay as they are.

The Pricing and PricingSvr handlers read the same field and use the same unclear name. I'm renaming it to `msgType` in those as well so all three read alike. Their ATSFEED branch and snapshot handling are not touched beyond the rename. This is a pure local rename, so no other code sees the change. A test is enough to confirm it: a message with no MSG_TYPE, one with JSONLIST, and one with some other type should still give a Body, a Body, and no Body.